The grass plane built around the circuit is placed among the track sections, so coins and powerups can be spawned on it as if it were track. It also gets a Renderer with hand-set, offset bounds. The grass should be scenery only: no coins, no powerups.

Today the "Cesped" box is made with `Caja` under `pista`, the parent that holds the track sections. A Renderer is then added and its bounds are set to a box offset by (400, 0, 185) from the real centre. The coin and powerup spawners choose a random child of their track container and look up "PosicionesPowerups" inside it. That container is probably the same object as `pista`. The grass has no such child, so when it is picked the lookup probably finds nothing. The spawner is also being changed to pick across the full `childCount`, not `childCount - 1`, which makes it more likely that the grass gets picked.

I'll parent the grass to `circuito.transform`. It stays part of the circuit but is no longer one of the track sections. I'll drop the Renderer line altogether. It adds nothing but a misplaced bounds box, and Renderer is probably abstract anyway. A test should check that every child of the track container has "PosicionesPowerups".